In the shop, the price a goods shows on its shelf row and the price in the purchase pop-up do not always agree. One shelf list prints the full, undiscounted price. The pop-up also rounds half-cent discounts differently from the PvP shelf row. Players should see one price for a goods everywhere: on the shelf, in the pop-up, and in the total cost.

Today the pop-up's UnitPrice property takes the window's own commodity and computes price_ * discount_ / 100.0 with Math.Round. By default Math.Round rounds a half to the nearest even number, so 4.5 becomes 4. ShopListViewItemPvpTemplete rounds a half up, so a discounted price ending in .5 can differ by one between that row and the pop-up. Another shelf list sets its "Price" label straight from data.price_, so it ignores the discount entirely.

I want one place that knows how a unit price is derived. So I turn UnitPrice into a static method that takes a CommodityCommonData, and the other list's "Price" label calls ShopPopUpWindow.UnitPrice(data). Copying the formula into that list would let the two drift apart again. I switch the rounding to adding 0.5 and casting to int. For non-negative prices that rounds a half up. It still returns 0 for a null commodity, and a discount of 100 leaves the price unchanged. Inside the pop-up, priceLabel and the cost in ShowCount now call UnitPrice(commodity). A test should take a discounted goods whose exact price ends in .5 and check that the shelf label, the pop-up price and unit × count all agree.